The PMS add-in no longer builds against the current SmarTeam interop. Query run modes such as smQmSQL, qmDirectFromDatabase and rqmAutomatic, along with the old database-type constants, aren't recognized. Every raw-SQL simple query should compile and run against the current API so the project statistics, progress and resource screens keep working.

In ProjectStat, two simple queries set RunQueryMode to RunQueryModeEnum.smQmSQL before Run(). One fills the OEM list from TN_OEM_NAME and the other is the project search ordered by PRJ_NAME. That member doesn't match the run modes the current RunQueryModeEnum provides. The rest of the module uses a different stale name in each file: qmDirectFromDatabase, RqmFromDatabase, smRunQueryNormal, RunAllMode and so on. For plain SELECTs whose results are read through QueryResult, the mode that fits is SmConnectionAndStruct, so I'm setting it everywhere.

I'm using one mode everywhere instead of guessing a per-call mapping from the old names. The old names don't map cleanly, and every one of these callers just runs SQL and reads the records. Beyond ProjectStat, CalcAllProgress also compares against the old DatabaseTypes values, and those need moving to DatabaseTypeEnum's SQL Server and Oracle members. Tasks still compares DatabaseType to the literal 4, which probably deserves a look. A test should confirm that the OEM list still starts with "All" and that the project search returns the same RecordCount as before.